After losing a PvP attack, pressing OK on the defeat window leaves the player with no window at all: the battle closes but the map never appears. Every exit from a battle should land on the map, with any follow-up window opened above it.

GoToMap hides all windows, clears the field, closes the battlefield and clears FieldController.inField. It shows MapWindow only when showMap is true. The PvP defeat window's four exits all pass false. Three of them then open their own window, but probably over nothing, since the map was never shown underneath. The OK exit opens nothing, so the screen is left empty. The false flag assumes each caller shows its own replacement, and the OK exit breaks that assumption.

I could fix the OK handler alone, but that leaves the same trap for the other three and for any future caller. It is simpler to always show the map and let callers open their window on top. I keep the second parameter so existing calls still compile, rename it unused, and note in the doc comment that nothing reads it. Removing it outright can come later, once I check every caller. A test should click TopRight/OkButton on PvPDefeatWindow after a lost rival attack. It should then expect MapWindow shown, inField false, the defeat window hidden and no exceptions.